Pressing the sit-down key while standing in a seat trigger sometimes does nothing. It fails on frames where no physics step runs, for example at high frame rates. The press should seat the player reliably, no matter how render frames and physics steps line up. It matters because sitting feels broken and flaky to players.

Right now the seat trigger callback checks InputManager.IsSitDownPressed() directly. Trigger callbacks only fire during physics steps, while the press is probably reported for a single render frame. When a frame runs no physics step, the press is never seen by any trigger and is lost. My fix is to latch the press in Update into sitDownQueued and OR it in across frames. At each FixedUpdate I move it into sitDownCarried and clear the queue, so the triggers of that step see it. I keep the direct IsSitDownPressed() check as well, as a fallback. I'm not moving the whole seating logic into Update: that would mean tracking the current trigger myself, and hand-off is a smaller change.

One edge case is a step with several trigger contacts. All of them see the carried flag, which matches the current behaviour anyway. A press queued with no trigger present is simply dropped at the next step. The Freeze doc said sitDown stays enabled while a menu is open; it should be disabled there too, so a queued press can't sneak through.

Tests should cover two things. First, a press made while frames run no physics step still seats the player. Second, a press made with the menu open should not seat the player. The draft of that menu test asserts IsSeated is true after escape, e, space, which looks like the opposite of what it should check and still needs a look.